When a container already holds components of a type but none of their names ends in a number, the suggested name for a new one comes out with a huge numeric suffix. It should get a small, sensible number, so designer-style names stay readable.

The naming routine walks the container's components. It tracks the smallest and largest numeric suffix it finds for the type in minValue and maxValue, and counts matching components in count. If count is zero it returns the type name plus "Instance". If minValue is above 1 it fills the gap below with minValue - 1, and otherwise it takes the last branch. When every matching component lacks a suffix, count is positive but minValue is still Integer.MaxValue. That passes the minValue > 1 test, so the routine returns the type name plus Integer.MaxValue - 1. Even if that test were skipped, maxValue would still sit at Integer.MinValue, which would probably spoil a maxValue-based result in the last branch.

I'll start maxValue at 0, so "no suffixes seen" looks like an empty range. I'll take the gap-below path only when minValue <= maxValue, which means at least one real suffix was recorded. Otherwise the last branch runs, and with maxValue at 0 it probably yields 1. I'll update the comment to say unsuffixed names count as numbered from 1. Tests should cover four cases: only unsuffixed names, a lowest suffix of 3 giving 2, suffixes starting at 1, and an empty container giving "Instance".